Two problems affect backups and restores. First, the free-space check before archiving or receiving an upload only looks at the first character of the backups folder. That works for a Windows drive letter, but elsewhere it probably measures the wrong file system, so the check can pass or fail wrongly. Second, once a backup or restore finishes on a running server, the instance is unlocked before the server restarts. Another operation can slip into that gap and find a stopped server. The free-space check should measure the folder's real file system, and the instance should stay held until the restart has been attempted.

Today both free-space checks in BackupService build a DriveInfo from folder[..1]. One runs before writing an archive, the other on the first chunk of an upload, when offset is 0. On Windows that single character is the drive letter. On other systems it is probably "/" or some unrelated character, so the result is the root file system or an exception, not the mount that holds the backups folder. DriveInfo accepts the folder path itself, which resolves to its drive on Windows and to its file system elsewhere. I'll pass folder directly in both places. The settings page computes its free/total display the same way, so it should change in the same way to stay consistent with what the service enforces.

The bigger issue is in RunWhileStoppedAsync. It stops the instance, runs work, and captures any exception. A finally block then releases the lock, and only after that does it restart the server if wasRunning was set. Between the release and the restart, another backup, restore or manual action can take the lock or act on an instance that is still stopped. The obvious fix is to move the restart inside the locked region. The catch is that _supervisor.Start refuses to start while _locks.Reason reports an operation in progress. If the restart happens under the lock, Start would always refuse it.

I could release the lock, restart, and accept the race. I could also add a separate unlocked start path. Instead, I'll give Start an optional lockHeld flag that defaults to false. The operation that owns the lock passes true, which skips only the lock check. Every other caller keeps the refusal. The licence check still applies as before. The restart goes into a try block whose finally releases the lock. That way the lock is freed even if Start or job.Log throws, and a failed operation still never leaves the instance locked. The captured failure is still rethrown only after the restart and the release. The instance is re-read through _instances.Get, falling back to the snapshot, because a restore may have rewritten its settings. I'll update the doc comment to state the new order.

Tests should check three things. After a backup of a running instance, the lock is still held when Start is called, and that Start succeeds. If work throws, the server is still restarted, the lock is released, and the original exception surfaces. If Start itself throws, the lock is still released. For the space check, a test should confirm that a non-root folder path no longer depends on its first character.